The cooldown code in the DailyReward component uses field names that hide what they hold. The field called _endTime sounds like a time of day but actually stores the full cooldown length, and a comment has to say so. Meanwhile EndlessTime holds the real moment the cooldown finishes, and countIsReady2 has a stray suffix with no first version beside it. Anyone reading the timer, progress-fill or notification logic has to decode these before trusting any comparison. I want the names to say what each value is, with behaviour left exactly as it is today.

In the code today, validateTime reads the stored start time from PlayerPrefs under KeyTimer. It parses hours, minutes and seconds into _endTime, which is a duration. It gets the actual finish moment from UltiGenerics.AddingTimeCooldown and stores that in EndlessTime. _endTime is then used four ways: as the value the difference is subtracted from to get _remainingTime, as the threshold in the difference >= _endTime unlock check, as the denominator for the initial fill in setProgressWhereWeLeftOff, and as the per-frame drain rate in Update. EndlessTime is used in the notification branch, where CurrentTime < EndlessTime decides whether to reschedule the reminder for the milliseconds left. countIsReady2 is the flag that keeps StartCountdownDaily running each frame until tcounter reaches zero.

The problem is purely one of naming. _endTime reads like a clock time, so a comparison like difference >= _endTime looks like it mixes units until you find the clarifying comment. EndlessTime is the opposite case: it is a time of day that sounds like it could mean "no end". Having both in one method invites someone to swap them. The fix is to rename _endTime to _cooldownLength and EndlessTime to EndTime, so the duration and the moment each carry an honest name. The "2" on countIsReady2 is unclear; I can find no countIsReady beside it, so I'll drop the suffix.

Another option is to keep the names and add more comments, which is what the existing "_endTime is the full cooldown length" note already tries. That only moves the burden onto the reader at every use site, and the fill line further down carries no such note. Restructuring, say by storing EndTime only and deriving the length, would change behaviour and touch the PlayerPrefs logic. That is out of scope. A straight rename keeps every expression the same.

The edge cases are about the rename itself. The new names must not collide with anything already in the class. I'm freeing _endTime and introducing EndTime, which differ in case and underscore. C# is case-sensitive, so they would not clash, but after the rename nothing called _endTime remains anyway. I also need to check that no other class reaches these fields by name. They are all private, so probably nothing does, though anything using reflection or serialized field names is worth a quick look. The fields aren't marked for serialization, so Unity inspector data shouldn't be affected.

The comments need updating along with the code. The comment above the parse becomes simply "The full cooldown length, not a time of day." The worked example should say the difference reaches _cooldownLength. The fill comment should speak of dividing by the cooldown length rather than "end". The countIsReady flag has to be renamed everywhere: where it is set in the notification branch, where it is checked in Update, and where it is cleared in StartCountdownDaily.

Because nothing should change at runtime, the test is a behavioural one. A 4:00:00 cooldown started at 10:00:00 and checked at 11:30:00 should still give a remaining time of 2:30:00 and an initial fill of 0.625. The fill should still drain to zero over the remaining seconds. Checked at 14:00:00, the reward should unlock and clear the KeyTimer + 1 entry. The notification reschedule should still fire only while the current time is before the end time. A clean compile plus those checks confirms the rename is faithful.